The collision node's first Yes/No field is read as a generic on/off "state". Users want that field to decide whether a unit's weapons are included when collision is changed. This matters because the field's meaning should match what the node actually does to each target.

Right now the node reads field 0 with X.Bool, defaulting to true, into a local called `state`. It normalizes the mode from field 1, which defaults to CollisionX.Pass. For each resolved target it calls UnitCollisionRuntime.Restore when the mode is Restore, and otherwise UnitCollisionRuntime.Enable(target, state, mode). The runtime side is being reworked so that Enable's boolean probably means "include weapons" rather than an on/off switch. The value passed through here has to carry that meaning.

I could add a separate field for weapons. But that would shift the field layout that existing saved nodes rely on. Reusing field 0 keeps old saves loading, with the default of true. So here I only rename the local to `includeWeapons` and pass it to Enable. Restore still ignores the field, and its comment still says so. Whether that comment and the field's display label should change still needs a look. A test should pin down three things: a No value reaches Enable as false, a missing field defaults to true, and Restore never reads the field.